Three behaviours of the data helpers need to be reliable and guarded by tests.

First, updating an existing row must store NULL correctly. This applies when a string property on the entity is null and `Save()` is called, and when a dictionary holding null values is passed to `Save(dic)`. The target row is the one matched by `recordExistWhere`.

Second, `SetValues` must throw a `FormatException` when a Guid field receives text that is not a Guid, rather than failing quietly.

Third, the shared `SQLDbHelper.GetInstance()` must serve two threads at once without hanging or returning wrong results.

All three cases sit on code paths that existing callers already rely on. `CTable<T>.Save()` builds an update when `recordExistWhere` matches a row. `Save(dic)` does the same from a `CDictionary<string, object>`. `CView<T>.SetValues` copies dictionary entries onto the entity's properties. `SQLDbHelper.GetInstance()` hands out one shared helper. I still need to read how each of these treats null, bad input and concurrency. My guess is that nulls are probably formatted into the SQL text in a way that does not come out as NULL. The shared instance probably keeps state, such as one connection or command, that two threads can trample.

For nulls, I'll insert a Pet row for owner 'NullPet' with a name and four legs. Then I save an entity whose `PetName` is null and `Legs` is 3. The test asserts an empty error string and that exactly one row has `PetName is null and Legs = 3`. Next I save a dictionary with `Legs` and `PetName` both null. That covers a numeric column as well as a string, and the dictionary path as well as the entity path. The assertion is that one row now has `Legs is null`.

For `SetValues`, the existing test already shows valid values being applied, with `Code` ending up null. I'll add one entry, `Id` set to "not a guid", and expect a `FormatException`. I want the conversion error to surface rather than being swallowed or leaving a default Guid behind.

Concurrency is the part I trust least. The fix should make each call independent, not add a lock around everything. The test starts two background threads that each run 200 scalar queries against `GetInstance()`. Each query counts the Pet rows for owner 'Grid', which the fixture seeds to five. The test counts every answer that is not "5" with `Interlocked.Increment`. Each thread must join within its own 60000 ms wait, so a deadlock fails the test instead of stalling the run. The failure count must be zero. Marking the threads as background keeps a hung thread from holding the test process open.